The historical-cultivated-area check computes the patch's old area in the wrong coordinate system. Each patch is meant to be projected into the cultivated-history layer's spatial reference, but it ends up in whatever reference the previous row left behind. Areas should be measured consistently in the history layer's units for every row.

For each row, the code reads the patch geometry from JSON as 4490 and projects it into queryspatialRef. It then computes queryOldArea, which the comment says is in the cultivated-history system's units. Nothing in that block sets queryspatialRef, though. Later in the same row it is set to JC_DLTY's spatial reference so the patch can be reprojected into the base land-class layer. From the second row on, the history projection therefore probably uses JC_DLTY's reference rather than LNGDFW's. On the first row it depends on whatever queryspatialRef held before the loop, which I still need to check.

The fix is to set queryspatialRef from ((IGeoDataset)LNGDFW).SpatialReference just before the history projection. I could instead introduce a separate variable for the history reference. But the later JC_DLTY reassignment and the "empty reference systems take this system" behaviour probably rely on the shared variable, so reassigning it is the smallest change. I also reword the later comment so it says the JC_DLTY reference holds only for the rest of the current row. A test should use LNGDFW and JC_DLTY with different spatial references and several rows, then check that queryOldArea on the second and later rows matches an area computed in LNGDFW's system.